In the seeker code, several local variables have names that hide what they hold. The generic tag-seeking helper builds its result list under a name that mentions test boxes, even though it is used for any component type. The step-point lookup calls the child-block array simply `data`. Related files have the same problem, with names such as `obj`, `b`, `a`, `v` and `p`. I want these locals renamed so each name says what it holds. Behaviour must not change. The point is to make the code easier to read and maintain.

`GeneralSeeker<T>` finds every GameObject with the given tag. For each one it records a map position from `findBoxCanBePlace`, collects `GetComponent<T>()`, and destroys the object. It accumulates the components in `outputListOfTestBox`. That name mentions test boxes, but the method is generic over `T` and its out parameter is `listOfBox`. So I'll rename the local to `outputListOfBox` to match the parameter. The early return when no objects are found assigns the same list, so that assignment needs the new name as well, or the build breaks.

In the step-point search, `data` holds the `childBlock` transforms of the block at the current Roll and Index in `mapdata`'s `allBlockList`. The loop skips null entries and matches on `position.y` against the found box transform. I'll rename it `childBlocks`. The null check, the equality comparison and the loop bound stay exactly as they are. I'm not touching the comparison logic or the comment about destroying `testpoint.cs`, because that is a separate concern.

The same cleanup goes into the neighbouring files: `delMesh`'s parameter, the added `boxClass` in `addBoxType`, the minecart's hit index, its box array and particle object, the raycast origin and box transform, and the particle factory's `boxClass` local, which currently shadows its own type name. All of these are locals or parameters. I'll still search each file for other references before renaming. No test can observe the difference, so success means the project compiles and the existing scenes behave as before.